Each test class copies its own reflection helpers for reading a form's private fields, and the copies behave differently. Some look only at the form's own non-public fields, so a field declared on a base class fails with an unclear null error. All test classes should share one consistent behaviour.

In the money tests, Field<T> asks owner.GetType() for an instance, non-public field and casts its value. If the field is public or lives on a base class, GetField returns null and the test dies with a NullReferenceException rather than a clear message. The views and start tests already walk up through BaseType, include public fields, and throw MissingFieldException. The cost and settings tests carry the same narrow copy as the money tests, along with a duplicate Call. I'll make the walking version the single definition, as public static methods in TestDatabase, and import them with a using static directive. TestDatabase is already shared by every test class, so a new helper class isn't needed.

The money tests keep their own Call because it returns the invoked method's result, while the shared Call returns void. In C#, a class's own member wins over a using-static import, so the money tests still get the returning version. They still need System.Reflection for that Call's BindingFlags. TestDatabase needs a using for System.Reflection. The other classes drop their copies of Field, and of Call where they have one. The existing tests should pass unchanged. A misspelled field name should now fail with MissingFieldException, not a null reference.